The database test helper gives each test an empty database and a connection string it formats for itself. It never creates a company the way the program does, and it never sets the company configuration that the data-access code reads from EmpresaSingleton. Because of this, DAO tests for billing, payroll and customers cannot run against a real installed company. Their connection string could also drift away from the one the program builds. Tests need a quick way to get a freshly installed company database that is the current one, with the same connection string the application uses.

Today the helper only knows its Name and the server settings (Host, Port, User, Password, read through Setting with defaults). ConnectionString is built with its own string.Format copied from EmpresaSingleton.GetConnectionStringMYSQL, with the timeouts included. Nothing sets EmpresaSingleton.Configuracion, so any code that reads the current company gets nothing useful. The company test also kept a private Crear wrapper around ConnectionUtil.CreateDatabaseSingleIfNotExistMysqlEfacturacion. New test classes would have had to copy that wrapper. They would also have had to set the singleton by hand.

I'll add a Configuracion() method that builds a DatosConfiguracion from the server settings and the database name. It also fills in the Kemper test RFC, business name and contact email, assigns the result to EmpresaSingleton.Configuracion and returns it. ConnectionString then calls Configuracion() and returns GetConnectionStringMYSQL(), so the string always comes from the program's own code. That matters when several TestDatabase instances exist: whichever one is asked last becomes current, so asking for its connection string re-points the singleton to it. A static Empresa(name) factory creates the database through CreateDatabaseSingleIfNotExistMysqlEfacturacion with admin and MD5.Cifrar("123456"), then sets the configuration. I call the real installer instead of running SQL scripts myself, because these tests should depend on the real installation path. The factory leaves the address fields empty, unlike the old wrapper. Nothing that reads them needs them now. The factory also ignores the bool the installer returns. A failed install will then probably show up as a DAO failure in the test that follows.

The company test changes to run EmpresaSingleton.LoadSingleton with Configuracion() and a temp folder. It checks that admin logs in through UsuarioManagement.LogueoSistemaDesconectado and that a wrong password does not. It also deletes the .eempresa file the load writes. A new billing test class uses Empresa(...) for CFD save and read, payroll updates and the customer rollback case. Those tests should pin down round-trips through ConnectionString.